Several local names in the subclient processor describe something other than what they hold, which makes publish, update and the account-file step harder to read and review. A query that returns client name and description is called `sites`. The values read from the "SubClientFileImport" and "AccountStorageBlob" settings are called `importUrl` and `fileHelperUrl`. The markup validator's parameter is called `subClientVM` even though it is a markup view model. Rename these so each name matches its contents, in line with similar cleanups in the neighbouring processors. Behaviour must not change in any way.

At publish, the processor looks up the site name and then runs `subClientRepository.QueryAsync` with a projection of `ClientName` and `ClientDescription` from `FkSite.FkClient`. It stores the result in `sites` and takes `FirstOrDefault()` into `client`. The update path does the same for a subclient that is already published. Nothing about a site comes back from that query, so the name `sites` sends a reader the wrong way, especially next to the real `siteName` a line above. I'm renaming it `clients` so it matches the `client` taken from it.

The configuration values have a similar problem. The value of "SubClientFileImport" is held in `importUrl` in the publish path and in `fileHelperUrl` in the update path. It is passed as the target argument of `fileHelper.UploadListOfStringsToBlobAsync`. In the account-file helper, `fileHelperUrl` holds "AccountStorageBlob", so the same local name means two different settings depending on the method. The value is probably a blob container or connection identifier rather than a URL, but either way, naming it after the setting is both accurate and easy to search for. So I'll use `subClientFileImportBlob` in both the publish and update paths, and `accountStorageBlob` in the account helper. That gives the one setting one name wherever it appears.

`IsValidMarkup` takes a `SubClientMarkupVM` but calls it `subClientVM`. That suggests the whole subclient view model is being checked, when only `IsUsingPercentage`, `MarkupPercentage` and `MarkupFlatFee` are read. Renaming it `markupVM` makes the scope clear. I'm only renaming here. The method body keeps its exact structure, including the `else if (!markupVM.IsUsingPercentage)` branch and the nested null checks around the flat fee. Restructuring that logic would be a separate, reviewable change. Folding it into a rename would make it harder to confirm that nothing moved.

I considered tidying more aggressively, for example merging the two copies of the client lookup or pulling the blob-name formatting into one place. The code invites that, since publish and update build the same `{name}_{DateTime.Now:yyyyMMddHHmm}` string. I'm leaving those alone because the aim is a rename that carries no risk. Every string literal, configuration key, query predicate and blob-name format stays as it is. The upload in the update path still uses `subclientModel.Name`, and the one in the publish path still uses `subclient.Name`. The catch blocks and logging are untouched.

The sibling processors get the same treatment. `clients` and `mainClient` from `GetCurrentSubClient` become `currentSubClient`. The Psv `WebJob` that was named `fedexjob` becomes `psvJob`, since it is a PRINTSMITHVISIONTRANSACTION job. `isUsps` becomes `restApiFlags`. In the order processor, the loop variable `incomingShipment` becomes `incomingOrder`, because it iterates `request.Orders`. All of these are local, so no public signature, interface or mapping profile should need updating. I still want to check that no reflection, logging template or nameof usage depends on the old names, and that the build is clean.

No new tests are strictly needed, because the behaviour is identical and the existing suite should pass unchanged. If `IsValidMarkup` has no coverage yet, this is a good moment to pin the behaviour its summary describes. In percentage mode, 0.15 passes, 0 and 1 fail, and a null percentage passes. In flat-fee mode, only a negative fee is rejected, so null and 0 pass. The rejection messages should be asserted verbatim. For publish and update, a test can check that the upload receives the configured "SubClientFileImport" value and a name of the form subclient name, underscore, minute timestamp. That confirms the renamed local still carries the right setting.